Scenario tests for the game only drive individual components today. Nothing exercises the game the way a player does: launching the host, landing on the Main scene, clicking menu buttons by name, entering a stage as the stage-select screen would, and dragging fingers on the screen. We want a shared setup so each journey test starts from a clean, known state and reads like a script of player actions. Without that, menu and gameplay regressions go unnoticed. Every test must be isolated from the others, with no saved preferences, paused stage or leftover errors carried over between tests.

The test file has one namespace block so far. The host's Program, its command interpreter and EnginePlayer already let me start the game, type commands, load scenes, step frames and fake touches. What is missing is one place that resets global state before each run. PlayerPrefs persist to a file, `Stage.Pause` is static, `Things.Prefabs` and `EnginePlayer.Errors` accumulate across runs, and `Application.targetFrameRate` can be left altered. xUnit builds a new instance for every test, so an abstract base class whose constructor does this reset and then calls `Program.Start()` fits. I point the PLAYERPREFS_FILE environment variable at a GUID-named temp file so tests that read or clear saves never share data.

On top of that I want short helpers. `Do` runs typed lines and asserts that `Program.Command` returns null, so a misspelled button name fails the test instead of doing nothing. There are also `Wait`, `Scene`, `Obj` and `Get<T>` for lookups by name. `Start` enters the Game scene the way stage select does. It first sets the isFirstPlay pref so the help-mode detour is skipped, then calls `StageBegin` and `ReCareter`, loads "Game" and waits 2.5 s for things to settle. `Drag` puts a finger down, steps one frame so the press registers, moves to the target and holds.

For scenes to behave, the host builders also need small fixes. GameRange has no `range` set, and the setting tree has no `ChildenHide` array. The first test should show that a fresh instance starts on Main and that named clicks resolve.